The trump skill type uses the labels SE and PE, which do not say what they mean. The "st" field from the data marks a skill as active (0) or passive (anything else). The skill-type values should be named for that meaning, so that code handling skills reads clearly.

At present, TrumpDef reads the "st" entry, casts it from double to int, and maps 0 to Trump.SkillType.SE and any other value to Trump.SkillType.PE. The comment above it says the same thing. The mapping itself is fine. The trouble is the names: SE and PE don't say that a skill is active or passive. Anyone reading this code or the code that branches on skillType has to guess. I will rename the enum members in Trump.SkillType to ACTIVE and PASSIVE. I'm renaming rather than adding comments or aliases so there is only one vocabulary. I'll keep the condition unchanged: any value that casts to int 0 means ACTIVE, and every other value, including negatives of -1 or below, means PASSIVE.

The enum is declared in Trump, so the rename starts there. Every other place that uses SE or PE, such as UI text and skill resolution, probably needs updating too, and the compiler will find them. If any code serializes the enum by name, that needs a look. A test should check that st = 0 gives ACTIVE and that values like 1 or 2 give PASSIVE.